Under Mono, the FPGA hex image fails to load. Environment.SystemDirectory is empty there, so the firmware path ends up relative and rooted nowhere useful. On runtimes without a Windows system directory, the loader should find SolbevelFpga.hex under the application's own directory. Windows behaviour should stay as it is.

The loader sets CyUSB.Util.MaxFwSize to 0xFFFF. It then builds appPath by concatenating Environment.SystemDirectory with "\\Cyvemex\\Solbevel\\SolbevelFpga.hex" and reads that file with a StreamReader. On Mono, SystemDirectory comes back as an empty string, so the path becomes a bare "\\Cyvemex\\..." and the read throws. Nothing in this class catches that exception. The smallest fix is a fallback: when SystemDirectory equals "", use AppDomain.CurrentDomain.BaseDirectory as the base instead. Windows keeps exactly the same path. Searching several locations or adding a configuration option would widen the change beyond what is needed.

There are edge cases. BaseDirectory usually ends with a separator, so the result probably contains a doubled separator. The literal backslashes may also not be treated as separators on non-Windows Mono, which I need to check against how the file is actually deployed there. Only an empty SystemDirectory takes the fallback, and that is intentional. I should also update the comment to describe the fallback and the unchanged exception behaviour. A test should pin down both cases: with a non-empty SystemDirectory the path is unchanged, and with an empty one the path starts with BaseDirectory.